The player-action tests are named after entries in a separate jobs document, with a numbered "JobNN_" prefix on every method and a class summary that points readers to that document. This ties the tests to an outside file's numbering. Adding or reordering an action means renumbering many names, and the names mean little without the document open. I want each test to be named only by what the player does and what should happen. The tests should still sit in the order of play, and the class description should say that plainly.

Right now every [Fact] in JobTests has a name made of a job number and a description, from Job01_TitleLoadsTheCarsAsksForAdsPlaysMusicAndLoopsTheRoad through Job20_TheDebugTextShowsTheAverageFrameRate. The class summary says there is one test for each job of shared/jobs.md, in its order. So the numbers, and the file they refer to, are part of each test's identity. The descriptive half of every name already says what is checked: score, exit confirmation, car browsing, buying, countdown, steering, coins, traffic, items, pause, sound, game over, rank list, again, leaving the race and the debug frame rate.

The trouble is that the numbers carry no meaning inside the test file. A reader has to open another document to find out what "Job12" is. Any change to that document's order, such as a new job in the middle, would force renaming every test after it. That churn would show up in test reports and in any history that follows tests by name. The descriptive part is enough to identify each test, so the prefix only adds a dependency.

I will drop the "JobNN_" prefix from all twenty method names and keep the descriptive remainder exactly as it is. I will also rewrite the summary so it says there is one test for each thing a player does, in the order of play. There are other options. I could keep the numbers and just update the document reference. I could move the numbers into a DisplayName or a trait attribute. Either choice keeps the coupling, only in a different place. Renaming the class away from JobTests is also possible, but I am leaving the class name alone. It is a broader change, and anything that filters by class would have to follow it.

Ordering is the main edge case. xUnit does not promise to run facts in name order. The numeric prefix mostly made test-runner listings sort in play order. Without it, runners that sort alphabetically will show the tests out of play order. The file itself keeps them in sequence, and the new summary states that the source order is the order of play, which is where readers will look. I also checked that stripping the prefix causes no name collisions: the twenty descriptive parts are all distinct.

No code outside this file changes. The method bodies keep their Play.Load, Play.Race, Play.Click and assertion calls exactly as they are. Still, anything that selects tests by their old names probably needs a look and an update: a CI filter, a script, or notes that mention "Job05" and the like. The jobs document itself can stay, but it should no longer be treated as the index for these tests.

This is a pure rename, so what needs confirming is that nothing behaves differently. All twenty facts should still be discovered, under their new names, and they should pass exactly as before. No assertion text, frame count or expected value should change along the way. For example, the frame-rate test should still expect "60.00" after 31 frames, and the title test should still check the CarModel1 and CarModel8 strings.